CompositeSpineCharacter doesn't follow the entity lifecycle the rest of our characters use, so it can't be managed alongside them. Also, when Setup is called with a null transform it creates its own GameObject, but Cleanup never removes it, leaving orphaned objects in the scene. It should behave as a proper entity from Setup to Cleanup, and Cleanup should destroy only an object it created itself, never one the caller handed in.

Today CompositeSpineCharacter is a plain class. Setup either uses the given transform or, when tr is null, makes a new GameObject named "CompositeSpineCharacter". It then stores Tr, builds the SpineCharacter, and adds a MeshRenderer for the Animation type if one is missing. The public Cleanup only unhooks OnComplete from the animation state and clears Receiver. The object Setup may have created is never destroyed, and nothing records whether it was created here or passed in.

I'll derive from EntityBase, since the request is that it behave as an entity. Setup gets wrapped in BeginSetup and EndSetup, and Cleanup becomes an override of OnCleanup, so the base class drives the lifecycle. I still need to check EntityBase itself: whether it has a public Cleanup that calls OnCleanup, and whether it guards against calling Cleanup twice or before Setup. If it doesn't guard that, an owned Tr could be destroyed twice, or Tr could be null. Existing callers of Cleanup should keep working if the base exposes the same name, but that also needs checking.

For ownership, I'll record a flag in Setup, true only when tr was null. Then OnCleanup destroys Tr.gameObject only in that case. Always destroying would wipe out objects that callers own. Tests should cover both cases: a null transform leaves no object behind after Cleanup, and a supplied transform survives Cleanup. They should also check that the OnComplete handler is detached and Receiver is null afterwards.